The test helper in Members that registers a throwaway member through /Api/Account/UserReg stops working once registration requires a mobile number and an SMS verification code. Tests that need a fresh logged-in member fail at setup. The helper should register users successfully again under the new requirement.

The helper builds a Site, makes a unique loginName from the time plus an Interlocked counter, and posts loginName, passWord, RoleType, specialRegister and refereeCode. It asserts the response contains "\"code\":0" and keeps the cookies. Registration now probably rejects requests that carry no mobile and smsCode, so that assertion fails, and so does every test built on this helper.

I'll generate a mobile as "138" followed by Random.Shared.Next(10000000, 99999999). That gives eight more digits, an eleven-digit number that should pass a format check. I'll request its code through site.SmsCode on the same Site instance, so any session state tied to the SMS request goes along with the registration post. A fixed number is a poor choice because parallel tests or a uniqueness rule on mobile would collide. Random numbers can still collide now and then, which is acceptable for test data. I still need to check that SmsCode exists on Site and returns the code as a string. A test that registers a member and gets code 0 pins this down.